When an output format context that was opened on a URL is disposed, it only frees the context. The file the muxer wrote to never gets closed, so its handle leaks and buffered data may not be flushed. Disposing an output should close the file it opened. Caller-supplied IO and formats that need no file should be left alone.

Today Dispose frees an output with avformat_free_context and nothing else. For an output written to a URL, the opening code creates context->pb itself through avio_open2, so the format context owns that IO context. avformat_free_context does not close pb, so the file stays open. My fix is to call avio_closep on &context->pb before freeing, only for output mode. I'm not folding this into the shared cleanup because avformat_close_input already handles pb for inputs.

I must skip pb in two cases. The first is when CustomIO is set, meaning the caller's IOContext or a stream wrapper owns it and releases it itself. The second is when the oformat has AVFMT_NOFILE (0x0001), because then avio_open2 is never called and there is nothing to close. avio_closep nulls the pointer, so a later free is harmless. A test should write to a temporary file, dispose the context, and then confirm the file can be deleted or reopened. It should also check that a stream-backed output leaves the caller's stream alone.